The badge/sub-icon code in the menu namespace reuses generic local names such as num and flag for unrelated things. In one method, num is a loop bound over the sub-icons. In another it is an array size. Elsewhere it is a running sum, and a method parameter is also called num. A local called transform shadows the inherited member. Reading the Batch badge logic means working out each time what these names stand for, which slows review and invites mistakes. Locals should carry names that say what they hold, and behaviour must stay exactly the same.

The class keeps parallel arrays per sub-link: m_sub_icon, m_sub_icon_visible, m_sub_icon_batch and m_sub_btn. Several methods declare a local num. In the cleanup loop it is m_sub_icon.Length. In the setup path it is m_sub_link.Length, used to size all four arrays. In the batch-sum method it is an accumulator. In the replay loop it is m_sub_link.Length again. The label-updating method already takes a parameter named num, the value written to the label, so the same word means four different things within a few screens. The Show path uses flag for whether the icon should be active. The label lookup stores a child transform in a local called transform, which hides the inherited transform member.

I want a pure rename with no behavioural change. Each name should follow its meaning. Lengths taken from m_sub_icon become iconCount and lengths from m_sub_link become linkCount, so it stays clear which array bounds each loop. The accumulator becomes total. flag becomes visible, which fits the existing comment about Batch badges with no count never being shown. The child transform becomes labelTransform. I'm leaving the parameter num alone: its name is part of the method signature, and changing it could affect named-argument callers elsewhere. That would need its own check. I'm also not restructuring the odd loops that declare i outside the for, because reshaping control flow here would turn a safe rename into a change that needs real verification.

Edge cases are about scoping. The new names must not collide with fields or other locals in the same scope. The condition 0 < batch_num and the null checks stay exactly as they are. The shadowing fix must not accidentally start using the component's own transform in place of the found child. No other file should need edits, since only locals change.

Because nothing observable changes, a test should confirm existing behaviour. It should check that the batch total equals the sum of m_sub_icon_batch. A Batch badge with zero count should stay inactive and not increment m_sub_show_count. Replaying pending sub-badges should count each shown one once.